The game manager has a handful of redundant expressions that make it noisier than it needs to be. In several places it fetches a component from a field that already holds that component type. It casts a value that is already an int to int, and it builds the timer string into a throwaway local before assigning it. None of this changes behaviour, but it hides intent and costs a little work every frame. Tidy these spots so the code reads directly, while health, the timer display, the screenshot sprite and the sleep setting behave exactly as before.

The health slider is used as a Slider already: its `value` is set directly. Yet the level setup and `My_RewardHealth` reach through `healthSlider.GetComponent<Slider>()` to read and write `maxValue`. That lookup returns the same component the field already references, so it is pure overhead. `screnshot.GetComponent<Image>().sprite` follows the same pattern. I believe `screnshot` is declared as an Image, but I should confirm the field type before relying on `screnshot.sprite`. If it turns out to be a GameObject, the shortcut won't compile and the lookup has to stay. `SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast on `Screen.sleepTimeout` adds nothing.

In `Update`, the code formats the timer into `CombineMyTime` and then assigns that to `TimerText.text`. I'll assign the `string.Format("{0:0}:{1:00}", Minuts, Second)` result straight to the text. The format string stays the same, so the displayed minutes and zero-padded seconds don't change. I'm leaving the odd names `Minuts` and `Second` alone. Renaming them would widen a cleanup into a style pass, and they are local, so nothing else depends on them. I also considered caching the Slider and Image in `Awake`. That only makes sense if the fields held something else. Since they already hold the components, using them directly is simpler than adding a cache.

The edge cases to check are the field types of `healthSlider` and `screnshot`. If either isn't the component type, the direct member access won't compile, so the build itself is a useful check. Other code outside this class probably doesn't depend on these fields in a way this affects, but a quick search is worthwhile. For testing, a level start should still give a max of 30 with full health. The health reward should still refill to max. The timer should still show the same "m:ss" text. The pause screenshot should still appear on the screnshot Image. The screen should still not sleep during play.